The batch main form has no test covering what happens to its tabs when a process is started or paused. The intended behaviour is that pressing Play leaves only the status page visible while the process runs, and pressing Pause shows the other pages again with the status page selected. A UI test should pin this down so that a regression shows up right away.

I want a UI test that drives BatchMainForm through Pause and then Play. It should check the status label against SharedResources.ProcessPaused and SharedResources.ProcessRunning, and check what tabControl1 holds in each state. While paused I expect three pages with tabPageStatus selected. While running I expect tabPageStatus to be the only page. Two things could block Play, so I handle both first. I turn off OptionsStorage.Current.WarnOutputFolder, since its prompt would probably hold up the form. I also clear Modified on the form's processModel, so no save question comes up. WarnOutputFolder is global state, so the finally block has to set it back to true before closing the form. Otherwise later tests would run with the warning off.

Starting a process takes longer to settle than the deferred handlers the current Pump waits for, and that wait is fixed at 500 milliseconds. Rather than add a second helper, I'll give Pump an optional millisecond argument that defaults to 500. Existing callers keep the same wait, and this test can pass 2000 after Play. For the tab assertion I compare the TabPages sequence to an array holding only the status page, using Cast from System.Linq. I also need a using for BelsaTra.App, which probably provides SharedResources.